Several home-page templates break or misbehave when the content is incomplete or unusual. When a column's configured info id has no info record, the page crashes when it should simply leave that block empty. When the PersonServe list named in configuration cannot be found, pages that show group buyers fail when they should render without the buyer blocks. Buyer names and purchase notes are written out raw, so characters like &, ' and < corrupt the markup. Theme links without a query string get the show suffix glued on and become broken URLs. All of these should degrade gracefully. Tests should cover each case across the templates.

Right now the code that fills the blocks assumes its lookups always return rows. For the weibo-style text block it takes the infoid from dtInfoList, calls bllInfo.GetInfoByInfoId, and reads dtWeibo.Rows[0] with no count check. An infoid that points at nothing throws, and that takes the whole page down. The group-buyer code has the same problem with personDt2, the list that GetListByListName returns for the PersonServe setting. The gbDt, gbGuo and gbGuoNot blocks check only their own row counts and then read personDt2.Rows[0]["listid"] inside the loop, so a renamed or missing list throws as soon as there is any buyer.

I want each block to quietly stay empty. For the info text, I only assign weiboTxt when dtWeibo has rows. For the buyers, I add personDt2.Rows.Count > 0 to each block's condition. Every buyer link needs that list id, so there is nothing useful to render without it, and leaving the block empty matches what a missing info record does. I could fall back to some default listid instead, but that would produce links to a list that doesn't exist.

For encoding, the buyer text goes through HttpUtility.HtmlEncode: the trimmed gbLen built from the buyer's short name and purchase note, and GbComName in the featured and top-10 domestic rows. The expert and theme titles already do this. For gbLen, I encode after GetLength has trimmed, so the length still counts visible characters and the trim can't cut an entity in half.

Theme links currently format imgcontent and then showId directly. The surrounding comment even admits that imgcontent must already end in ? or & for this to work. I append showId only when imgcontent contains "?", which matches what the slides do. While I'm here, the expert grid opens an empty trailing row when the count is a multiple of 5. I give it the same last-item guard the theme grid already has. The weibo and buyer fixes also need to land in the other template code-behinds that copy this logic, so I should look for them across the project.

The tests need to pin each behaviour across every template. To simulate missing info records, I shift the infoids 5040–5047 out of range and then check every page still opens. Info 4001 is the traffic-stats record, and the master page reads it too, so I shift it separately and check only the framed IndexModel4. For the PersonServe case, I rename list 5020 and open every template. For encoding, I seed buyer names and a purchase note containing &, ' and <. Then I assert the encoded forms on IndexSec and assert the raw "<5001>" never appears. For theme links, I insert a theme link with no query string and check it renders bare, while the existing one that has a query string still gets &Ct=x. Every test restores its data in a finally block.